In the analysis-session view model, a couple of private helpers use unclear local names: a capitalised parameter called Imagecontainers, a local called l, and a session parameter called ise. I want these renamed to descriptive, conventionally cased names so the code reads clearly, with behaviour left exactly as it is.

ReloadCollections takes a sequence of AnalysisImageContainerBase items in a parameter named Imagecontainers. That name breaks the usual lower-camel parameter convention and has odd casing inside it. The method orders the items by TimeStamp descending into a local named l, then assigns a fresh ObservableCollection built from that ordering to CurrentImageContainers. SessionIsAnalysisType takes an ISession named ise and compares its AnalysisType with Parameters.AnalysisType. Neither l nor ise tells a reader what it holds. I'll rename them to imageContainers, newestFirst and session. newestFirst also states the ordering, which the comment above it already explains.

This is a rename only. The ordering, the stable handling of equal time stamps, and the choice to assign a new collection rather than mutate the existing one all stay the same. Both methods are private, so callers that pass arguments by position need no change. I should still search the project for any named-argument use of Imagecontainers or ise, in case one exists. No new test is needed beyond the existing behaviour still passing.